When the network profile form shows WPA-EAP with the EAP-FAST/GTC method, scrolling the profile panel all the way down does not bring the last field, the provisioning combo box, inside the visible form. Under Mono the scrolling area is too short, so users cannot reach those settings. Every field of the chosen method should be reachable by scrolling.

Today the form's constructor, in the branch that sets WindowState to Normal and hides buttonPanel, leaves NetworkProfilePanel at its designer size instead of having it fill the client area under the menu. Its scroll range is therefore not tied to what is actually visible. In addition, authenticationComboBox_SelectedIndexChanged and eapMethodComboBox_SelectedIndexChanged only call authenticationChanged and eapMethodChanged. These show or hide sub-panels, and as I understand Mono, the panel computes its auto-scroll extent before those newly shown panels are placed. So the extent stays short.

My plan is to dock NetworkProfilePanel with Fill in that branch and to call PerformLayout on it after each of the two change handlers. Forcing a second layout at the panel is simpler than re-sizing the panels by hand. Other places that toggle visibility may need the same fix, which I still need to check. The test shows the form, picks AUTH_WPA_EAP and EAP_FAST_GTC, pumps events, and sets the scroll position far down. It then asserts that the bottom of provisionComboBox lies within the form's client height.